This file in CuttableExtensions does not compile. It pulls in several namespaces that no longer resolve. It also imports prirozo.CpixmlExportTool as a namespace when it is a type, and the viewer.AddLeaf call uses a named argument that the current signature rejects. The file needs to build again without any change to the viewer-volume behaviour.

Right now the file imports valtenia.GeometricBody, isl_CSAPI, isl_datamasterCore.UI.UIExtensionDataInterfacesIceHtml, isl_icons and islCommonWin.Common. It also has a plain using for prirozo.CpixmlExportTool. The first group probably no longer resolves. The CpixmlExportTool import fails because it is a type, not a namespace, so it needs a using static. Other files in the same cleanup make that same switch for CpixmlExportTool. I am dropping the dead usings rather than recreating stub namespaces. The rest of the file probably uses nothing from them, but I'll check that after a compile.

In the loop over cuttable.GetLeafs(), AddLeaf is called with setToSelected: true. The parameter name probably no longer matches the current AddLeaf overload. So I pass true positionally and leave setToVisible: true named. I need to confirm that the fourth slot, right after the name, is still the selected flag, or selection semantics could shift silently. The test to pin down: the file compiles, and the viewer volumes still come out both selected and visible.